The UI scripts fetch localized text from gameStrings by bare numeric indices such as 42 and 43. Nobody can tell which string a number means, and any reordering of the string table silently breaks labels. Every lookup should name the string it wants.

In singleBeforeLevelUI the start and back button labels come from gameStrings.getString(42) and getString(43). Nearby, the caption and description already go through helpers such as getLevelCaptionIndex, so the raw numbers are the outliers. The same pattern runs through the other screens: singleStartUI, optionsUI, shopUI, the hot-seat end screen and the in-game controls all use literals. Offset loops like 44 + i and 96 + i depend on the strings sitting next to each other in the table.

I want one enum, stringNames, whose values equal the current indices. Every call site then casts it to int. That keeps getString's int signature and leaves the loops over weapon indices working. Typed overloads would mean touching the loader too.

The risky part is the enum's numbering. Each member has to resolve to exactly the old literal, and offset runs like optionsKeysMoveLeft + i must stay contiguous. A test should check that each named value equals its former number.